StairClimb reaches the movement manager through a long, fully qualified namespace path inline in its raycast check. This is hard to read, and it is inconsistent with how other files usually import namespaces. The doc comment also wraps awkwardly mid-sentence. Tidy both up, with no change to how step detection behaves.

StairClimb works out whether the player is climbing in two steps. It casts a ray forward from the feet, at m_footHeight above the transform, out to m_lookAhead. It then casts a second ray from that point raised by MaxStepHeight and requires that one to miss. The step height comes from Script.General.Managers.GlobalManager.Instance.MovementsManager, written out in full inside the condition. The file only imports UnityEngine, so that fully qualified path makes an already long boolean expression hard to scan.

I'll add a using directive for Script.General.Managers and shorten the reference to GlobalManager.Instance.MovementsManager.MaxStepHeight. The class already sits in Script.Interaction.Nav, so I should check that Script.Interaction.Nav has no type named GlobalManager that would shadow the imported one. That's unlikely, but worth a quick look. I'll leave the UnityEngine.Physics qualification alone. It is probably there on purpose, to avoid a clash with a project namespace named Physics, and removing it could break resolution. I'll also rejoin the split summary sentence. The logic stays identical, so there's nothing new to test. Existing climb behaviour just needs to compile and act the same.